The session class keeps two separate pieces of code for finding and rewriting keyed lines in its stored tables. One serves the order-style tables (kiosk orders, in-store orders, PlayLink bookings, the waiting list) and is hard-wired to the unit-separator character and the first field. The other serves the general keyed-line tables with any separator and field. Both repeat the same lock, load, find, replace-or-add and save steps, so a fix to one can miss the other. I want one shared lookup-and-update path for every table, with the behaviour each caller sees left unchanged.

Today the session has two copies of one idea. FindOrderRecord splits each record with String.Split on ChrW(31) and compares field 0 to the key. PutOrderRecord takes m_objTableLock, loads the table, finds the index, and then returns False, adds, removes (when szRecord is Nothing) or replaces, before saving. In the other partial file, KeyedLine and SetKeyedLine do the same kind of lookup, but with a caller-given separator and key index, and they split with SplitData(s, chSeparator, iKey + 1). SetKeyedLine also repeats the lock, load, replace-or-add and save steps itself. The two copies differ only in how they split and in what they hard-code.

I'll add a general FindRecord(arrRecords, chSeparator, iKey, szKey) that uses the SplitData form already used by the keyed-line code. Next to it goes a PutRecord that is PutOrderRecord with the separator and key index passed in. I'll put both in a different partial file from the one that holds the keyed-line helpers. FindRecord can be Shared, because it touches no instance state. Every order-table caller then passes ChrW(31) and 0 explicitly: UpdateKioskOrder, UpdateInStoreOrder, UpdatePlayLinkRecord, UpdateWaitingList, RemoveWaitingList, and the direct FindOrderRecord call inside the UpdateSMSStatus SyncLock. After that the two order-specific helpers can go.

I'm choosing SplitData over keeping String.Split because the keyed-line tables already depend on it. SplitData with a count of iKey + 1 is probably there so that a short line still has an element at iKey, and String.Split would not give that for a key index above 0. For index 0 both forms should yield the first field. I still need to check that SplitData handles a line with no separator, and an empty line, the way Split did. The tables can hold empty lines, since OrderRecords filters out zero-length entries. An empty key could then match a blank line under either splitter, as it could before.

SetKeyedLine turns into a single call to PutRecord with bAdd set to True. It passes the key taken from szLine. szLine is never Nothing on that path, so the result is still replace-or-add, and the Boolean result is always True and can be ignored. KeyedLine can use FindRecord as well. It returns String.Empty when the index is negative and the line otherwise. That matches what cUtilities.StringtoString probably did with the Nothing that Find returned, so I'll check that helper to be sure it maps Nothing to "". KeyedLine reads without taking the lock, and I'll leave that as it is.

UpdateSMSStatus keeps its own SyncLock around the load, the lookup and the save, because it edits a decoded record in place. It only switches to FindRecord. SyncLock in .NET is re-entrant, so PutRecord taking m_objTableLock would be harmless even if it were called while the lock is held. Nothing here nests that way, though.

Tests should fix the order-table behaviour. An update with an unknown kiosk, in-store or booking reference returns False and the "Not Found" reply. A known key replaces the line in place. UpdateWaitingList adds a new GUID and replaces an existing one. RemoveWaitingList deletes the matching line and replies "1", or replies "0" when there is none. For the keyed-line helpers, tests should check a non-zero key index with a separator other than ChrW(31), both finding and replacing. They should also check that KeyedLine returns an empty string for a missing key, and that SetKeyedLine appends when the key is absent.